On the OC12b panel, and on the OC3cbw and OC48 panels too, several controls no longer react. Changing the receive trace format, the signal status or the sync type does not refresh what depends on them. For example, the SSM receive labels stay stale after a sync type change. Opening the loopback mode drop-down does not apply the per-unit limits on its entries. Separately, setting the unit on OC12b should read the local flag from the unit itself. These panels need to respond to user and status changes again so the configuration shown is correct.

In OC12b, TraceFormat_TextChanged, SignalStatus_TextChanged, SyncType_TextChanged and LoopbackMode_DropDown are private subs with the right event signatures. Nothing binds them to their controls, so their bodies never run. SyncType_TextChanged is meant to call UpdateSsmRcvLabels. LoopbackMode_DropDown is meant to exit early when Unit is Nothing and then work from valrevexGrpIndex. The same gap affects the sibling panels: OC3cbw's trace, sync, NMS, SSM, STS, SFP distance and ActiveConfig paste handlers, and OC48's equivalents. Any fix has to cover all of them.

I could wire the handlers with AddHandler in a constructor or load routine. I prefer putting a Handles clause on each method. The binding then sits right next to the code, and shared handlers such as the STS ones can list ststype1 to ststype3 or Sts1 to Sts3 in one place. This only compiles if the controls are WithEvents fields. They are probably designer-generated fields, but I need to confirm that. I also have to search for any leftover AddHandler for these events. If one exists, the handler would fire twice. For a flag like m_ActiveConfigPasted that does no harm, but for refresh logic it would do the work twice.

In the unit setter, the code checks TypeOf value Is IUnit and then casts to IPhysicalEntity to read IsLocal. That cast does not match the check. An IUnit that is not an IPhysicalEntity would throw, so I will cast to IUnit and call IsLocal() on it. I still need to confirm IsLocal is a member of IUnit.

Tests should cover four things. Changing SyncType text refreshes the SSM labels. Each handler runs exactly once per event. LoopbackMode_DropDown returns quietly when Unit is Nothing. Assigning an IUnit sets m_Local from its IsLocal.